The OZML API reference groups notifications and response codes under categories, but the category names (CallControl, General, Common, RoutingInterception and others) are inconsistent and overlap. The IncomingSMS notification should be listed under the third-party call control category, consistent with the renamed category set.

Today IncomingSmsNotification carries an OzA_Api_NotificationDescription attribute with OzApi_CommandCategory.CallControl. The category enum is being reorganised across the API. Routing interception moves to Routing. The General and Common groupings become Misc. SMS-related and recording notifications that used CallControl become ThirdPartyCallControl. This notification is one of those, alongside SmsDeliveryNotification and RecordCompletedNotification. So I'm only switching the category argument to ThirdPartyCallControl here. The description text and NotificationType "IncomingSMS" stay as they are.

I could keep CallControl as an alias in the enum. But mixing old and new names would keep the documentation grouping ambiguous. Instead, every use of the old members has to be updated together. That includes OzApi_ResponseManager and probably other files. Then any old members can be dropped and the build will catch anything missed. A test should check that the generated notification catalog lists IncomingSMS under ThirdPartyCallControl. It should also check that no notification or response info is left pointing at a retired category.